Touch handling across the table code compares the touch state against inconsistent names: here it uses DOWN and UP, while other table code uses Began and Ended for what is apparently the same press and release. The touch states need one consistent set of names, so that every handler reacts to the same press and release moments and future code has one obvious choice.

In this handler, when touchManager.State is DOWN, I reset _previousTwoFingersDistance to 0 and start the distance line at currentWorldTouchPosition. When it is UP, I clear the distance line. Other handlers check Began or Ended for the same events. The fix is to settle on one pair of names, Down and Up, and update every caller to compare against them. This file needs only the two comparisons renamed. Its UnityEngine.EventSystems import is unused, so I am dropping it too. I could keep the old names as aliases with equal values, but then two spellings would still mean one state, which is the confusion I want to end.

Before I map a caller from Began to Down or from Ended to Up, I need to confirm that each pair really fires at the same moment in the touch manager. If they fire at different moments, that caller's behaviour changes silently. A test should drive a press and a release and check that the distance line starts at the touch position, is cleared on release, and that the two-finger distance is reset on press.